Two colour-package uploads misbehave. A three-in-one package carrying a grey (.gray) file ignores that file, so the grey settings and the X-bit enable never reach the card. After that upload the type-3 colour-gamut list is not refreshed, so gamuts from the package's config do not appear in it. Separately, when a grey-only package is uploaded and the card's software colour-management space cannot be read, the upload overwrites that space with data that did not come from the card, wiping its other flags. All three need fixing, with tests.

In the three-in-one loader, the loop over extracted items only recognises the .bin file as binPath. A .gray entry falls through, so HDBinPath stays unset and the grey coefficients, magnitudes and X-bit never go down. At the end, the UI thread calls LoadColorManageType2 with GetColorGamutInfo(), so the type-3 combo box keeps its old items even when the package brings a new colour-gamut config. The fix is to map .gray to HDBinPath in that loop and reload type 3 instead of type 2.

In the grey upload path, ReadColorManageCoefData fills firstColorSpace from offset 0x0100. The code already checks isSuccess before the colour branch. The gray branch, though, then sets firstColorSpace[1] to 0x05 and calls SetColorManageCoefData and SaveToHardware(13) regardless. If the read failed, that buffer is not the card's data, and writing it back clobbers whatever else the software space held. I considered retrying the read or building a default space, but both would still invent bytes the card never reported. So I keep the read's result in its own flag and skip the write-back when it is false. The grey data itself still goes down, and the gray UI is still enabled. Losing the persisted flag in that rare case is better than wiping the space.

While here, two resource problems are worth closing. UnZip never disposes its ZipInputStream if an entry throws, and it leaves the output file open when a read or write fails. A using declaration plus a try/finally around the copy loop handle both. The waitForMoudelInfo handles in the three upload paths are never released. I dispose them only when WaitOne returns true. After a timeout, the polling callback may still call Set, and disposing then would make that callback throw.

The tests need a small helper that writes a zip of named entries into a temp folder. They also need a builder for the grey JSON payload, with coefficient arrays and a magnitudes string. The three-in-one test should first turn colour management off with command 33. It then uploads a package holding param.bin taken from the card, screen.gray, and a colorgamut2.cfg copied from the current colour file with a renamed gamut. It waits for XBitEnable to read 0x65 and for comboBox_colorManageType3 to list the renamed gamut. The colour file has to be restored in a finally, since the upload probably rewrites it.

The grey test snapshots 256 bytes at ColorManageCoef + 0x1000. It sets the proxy's ReplyDelay to 100, which probably makes the software-space read fail, and uploads a grey-only package with command 29. It then waits for magnitudes 9, 8, 7 to land and asserts the snapshot is unchanged. ReplyDelay is reset in a finally so later tests are unaffected.